The DSN editions code is full of comments that do nothing but carry internal tracker references: lone markers like "//PRSDUCSPM-112" and "//RQM-2719" above fields, case labels and classes, plus prefixes like "PRSDUCSPM-167 - " and "DSN-351" in front of otherwise useful remarks. These references mean nothing to someone reading the code, go stale, and clutter the switch statements and nested edition classes. Strip the ticket references from the comments while keeping any real explanation that follows them. Behaviour must not change at all; this is purely a readability cleanup.

Right now the edition form code has two kinds of ticket noise. Some comments hold nothing but a reference: "//PRSDUCSPM-112" sits above the _formSelection/_owner field declaration, above the SyntheseMontantsDsn and VersementsOrganismes cases in the report switch, above the SyntheseMontantsDsn case in the selection-form factory, inside the else branch that casts selection to DSNSelectionVersements, and above the MakeSyntheseMontants and MakeVersementsOrganismes classes. "//RQM-2719" sits above _dsnPaieManager, "// PRSDUCSPM-113" above MakeVersementsCotisations, and "//PRSDUCSPM-113" at the start of the DetailMontantsDUCS Edite method. The other kind puts a reference in front of real text, like "//PRSDUCSPM-167 - Multiselection OK" on nine of the Edite overrides and "//mempool_reproductions DSN-351 Déclager le GC…" before GC.Collect in MakeDatas.

Reference-only comments tell a reader nothing they can check in the code, so I delete them entirely rather than reword them. For the mixed ones I cut just the reference and its separator and keep the rest: "//Multiselection OK" still notes that each Edite handles several selected DSNs, and the GC comment still says why the collection is forced. I leave the "mempool_reproductions" word alone because I can't tell what it refers to, and guessing would be worse than leaving it.

I thought about rewriting the bare markers into descriptive comments ("synthesis edition" and the like), but the case labels and class names already say that, so any new text would only repeat them. The ReSharper suppression comments "// ReSharper disable once InconsistentNaming" that follow some of the removed markers have to stay exactly as they are. They control tooling and are directly attached to the class declarations, so I need to make sure I delete only the line above them.

The explanatory comments already in the file, such as the one about passing an empty title so the builder uses its default title, and the one about loading lines when none are precomputed, carry no reference and stay unchanged. The typo "Déclager" in the GC comment I leave as is, because this pass is about references and not wording. I also need to be careful that no code line shifts: the removals are whole comment lines or text inside a comment, so the switch cases, the formSelectionVersementNew cast and the field declarations all keep exactly what they do now.

The same cleanup runs through other files in the Desktop forms. The DSN pages constructor comment loses "DSN-120", and the rubrique tool loses PAIE-28740, PAIE-83597, the PAIE-35019/AT-063 bracket, the PAIE-35865/TGBUS-35010 prefix and PAIE-51126, deleting the reference-only "Cf PAIE-28740" line and keeping the descriptive remainder in the other cases. I'll apply the same rule everywhere: drop lines that are only a reference, trim the prefix where text follows. I'll probably also grep for the remaining ticket prefixes (PRSDUCSPM, RQM, DSN-, PAIE-, TGBUS, AT-) to catch any I miss. That search still needs a careful look, because some of those strings can legitimately appear in code, for example enum names or identifiers, and those must not be touched.

There is nothing new for a test to pin down, since only comments change. What matters is that the project compiles exactly as before, and that the existing edition tests, if there are any, still pass unchanged. A quick check that the compiled output has no semantic differences would settle it. Reviewing the change with whitespace and comments ignored should show nothing at all.